ESI files that declare a non-UTF-8 encoding, such as GB2312, load with garbled text, so names and descriptions come out wrong. Also, when a device's object entries have sub-items, the bit length recorded for a matched SDO sub-index is the parent object's bit length, not the sub-item's, so SDO sizes are wrong. And when an ESI file is malformed, encoding detection fails and leaves the file open. Non-UTF-8 files should read correctly, SDO bit lengths should come from the matching sub-item, and a bad file should not stay locked.

The encoding probe opens an XML reader, reads the first node, takes the encoding attribute if that node is a declaration, and falls back to "UTF-8" otherwise. It only closes the reader after the read succeeds. If Read throws on a malformed file, Close never runs and the handle stays open until the reader is collected. That can block the later load or a rename of that file. I'll wrap the read in try/finally with the Close in the finally. I'm not adding a catch. The exception still reaches the caller as before, and only the leak is fixed.

The conversion path for non-UTF-8 files reads the text with the declared encoding, which is correct. It then turns that string back into bytes with the same declared encoding and decodes those bytes as UTF-8. That step is the garbling: GB2312 bytes decoded as UTF-8 give replacement characters. The fix is to encode the string as UTF-8 before the UTF-8 decode, so the round trip keeps the text that ReadAllText produced. I could drop the byte step and use sourceStr directly, but keeping the byte step leaves the later code unchanged. The check is only against "UTF-8" and "utf-8", so other spellings still go down this path. That is harmless now, because re-encoding as UTF-8 is lossless. Whether the resulting string still carries the original encoding in its XML declaration, and how the later parse handles that, still needs a look.

In two places the SDO setup loops over an object's sub-items. When subItem.subIndex equals sdo.subIndex, it assigns Convert.ToByte(obj.bitLen & 0xFF). The match is on the sub-item, but the value comes from the parent object, so every sub-index gets the same length. Both places should use subItem.bitLen. The mask and the break stay as they are.

Tests: a GB2312-declared ESI with Chinese names should load with correct text. A UTF-8 file should behave exactly as before. A truncated XML file should make the probe throw while leaving the file free to delete right after. A record object whose sub-items have different bit lengths should give each configured SDO its own sub-item's length, in both code paths.